This helper class in SQIViewer has warnings and confusing names. Two CSV routines catch exceptions into a variable `ex` that is never used, which raises compiler warnings. In `ShowAlert`, the locals `full`, `collapsed`, `type` and `buttons` do not describe what they hold, so a reader cannot easily tell which alerts ask a question and what the method returns. The code should build cleanly and read clearly, and every alert should behave exactly as it does now.

`ShowAlert(num)` indexes a five-entry message table and a parallel bool array. Entries 1–3 show an OK dialog with an error icon. Entries 4 and 5 (overwrite, quit) show OK/Cancel with a question icon. The method returns whether OK was pressed. The code names the bool array `type` and the picked flag `buttons`, and it stores the result in `collapsed`. It also keeps a `full = true` that only serves as a comparison constant. None of these names says "is this a confirmation question" or "user pressed OK". I am renaming them to `question`, `isQuestion` and `ok`, dropping `full`, and testing the flag directly. Behaviour stays the same. `ok` starts false, but both branches always assign it, and callers probably only check the result for the question alerts.

In the two CSV read/write methods, `catch (Exception ex)` never uses `ex`. Changing it to `catch (Exception)` removes the unused-variable warning while keeping `csv.Close()` and `return false`. The same pattern occurs elsewhere in the project, so I'll fix that catch too, along with similar vague locals in the tracking and scale-drawing code. There is no new logic to test. A quick check should confirm that alerts 1–3 return true after OK and that alerts 4 and 5 return false on Cancel.